The environment-variable wrapper's design form no longer builds against the current control and core libraries. The grid editor types, combo styles, property types, task states and formula conversion modes it uses have been renamed or regrouped, and the sibling registry and INI wrapper forms are being moved over at the same time. The form should build again and keep its current behaviour. Columns should edit as before. Generated properties should keep their types. Test runs should still depend on the task being ready. Values should still round-trip between what the user sees and what the scenario stores.

The form sets up a grid with four columns: KeyType, KeyName, Action and PropertyResult. It creates the default properties "workstation", "envionmentCommand", "itemFound", "itemNotFound" and "environmentOperation". CreateLog adds a boolean and a string property for each row, named ENV_EXISTS/ENV_VALUE style by row index. When a task is loaded, it converts the workstation text and the grid cells for display. When the task is saved, it converts them back. It also moves the task state forward and only runs a test if GetState reports the ready state. All of this uses the old names: ComboList, DropDownList, TextBoxWithFormula, ReadOnlyTextBox, BooleanProperty, StringProperty, IntKeyProperty, TaskState.Ready, TaskState.UpToDate, and ConvertMode.ToDesigner and ToBackup. Those names no longer match the libraries. The other wrapper forms are being moved to the same newer vocabulary, which includes VariableBox, ComboBox, Dropdown, None and TaskState.Created.

I will map each old name onto its counterpart and change no behaviour. The two combo columns become ComboBox with the Dropdown style. KeyName becomes a VariableBox, so it still accepts formulas and variables. PropertyResult gets no editor (None), because CreateLog fills it. The property types become Boolean, Text and Numeric. The found and not-found counters keep their "0" starting value. On the state side, Ready becomes Initialized and UpToDate becomes Done. That keeps the existing rule: a finished task stays finished, and any other state becomes initialized. It also keeps the check in the test path, which only calls Execute when the task is initialized. I could rework the state handling, but this should stay a rename only.

The conversion modes need more care than a simple search and replace. When SetProperties loads the workstation and the grid rows, ToDesigner becomes ToFormula, the form shown to the user. When UpdateProperties saves the workstation, ToBackup becomes ToGuid, the stored form. The grid rows in the save path also call ToDesigner today. That is probably a leftover: it means the rows are stored in display form while the workstation is stored in stored form. I will convert those rows with ToGuid, so that saving reverses loading for every value the form keeps.

The unused usings CommonXmlEditor and Ressources can go. The resource manager is reached through resMgr, so the Ressources using probably isn't needed. I still need to check that nothing else in the file relies on those namespaces. The registry and INI forms, plus the new directory copy base form, are moving in the same pass. Any other callers of these enums across the wrappers still need a look so the whole solution builds.

Edge cases: a grid with no rows should still save its default properties. When a row is added, KeyType should still default to "System" and PropertyResult to "None". A task that is already Done must not be pushed back to Initialized when it is reloaded or its properties are updated. Cell values that contain variable references are the ones most likely to expose a wrong conversion mode.

A test should confirm that the project builds. It should load a saved task whose workstation and row cells contain variable references, check that they appear in formula form, save again, and check that the stored values match the originals. It should also check that CreateLog makes one Boolean and one Text property per row and fills in PropertyResult. Finally, it should check that the state is Initialized after an ordinary update, stays Done when it was Done, and that the test only executes in the Initialized state.